The report viewer's page-loading and control-sorting code is hard to read because several locals have names that say nothing about what they hold. In the loop that pulls one page out of the report script, the two character offsets are called nPtr1 and nPtr2, not names that say which tag each one locates. In the routine that orders a section's controls, the gap between a control and its buddy is held in vnBuddyDiffHeight, whose prefix is unclear and matches no other local. Please give these variables descriptive names in the usual style, with no change in behaviour.

The page loader scans strData from nPrevTextLen for the next "<PAGE " and the next "</PAGE>". It stops if either one is missing. Otherwise it takes the substring from the opening tag and cuts out a script of length end minus start plus 8. When the running index reaches nPageIndex it hands that script to m_FilePage. If not, it moves nPrevTextLen past the closing tag and goes round again. After the loop, the same two offsets are checked for -1 to return -1 when no page of that index was found. Both offsets are used in five places, so calling them nPtr1 and nPtr2 makes the reader work out each time which is the start and which is the end. I'll call them nPageStart and nPageEnd, because that is exactly what they hold.

In InitializeSortedControls, vnBuddyDiffHeight stores nCurHeight minus nPrevHeight before it is copied into Control.m_nBuddyDiffHeight. This happens in two branches: one inserts the control at k + 1 after its buddy, the other appends both the buddy and the control. The "vn" prefix is unclear and differs from the plain "n" used for the nearby ints nPrevHeight and nCurHeight. Renaming it to nBuddyDiffHeight makes it match them and the field it feeds.

This is purely a rename. I'm not touching the arithmetic, the + 8 offsets, the IndexOf search starts, or the -1 checks. The loop keeps its existing quirks, such as searching for the end tag from nPrevTextLen rather than from the start tag. Changing any of that would mix a behaviour change into a readability change. The new names don't clash with anything in these methods, and since they are locals nothing outside needs updating. In a related file, a section loop that reused rmFooterSection for every section is being moved to its own section variable in the same spirit. That is a separate edit, though, and nothing here depends on it.

No new test is strictly needed, but existing behaviour should stay fixed. Loading page 0, a middle page and the last page of a multi-page script should give the same script text as before. Asking for an index past the last page should still return -1. For the sorting routine, a section with buddied controls should still end up with the same order and the same m_nBuddyDiffHeight values, in both the insert-after-buddy and the append-both cases.